In the generated composable constructors for XAML projection classes such as Binding, BindingBase, Canvas and CheckBox, the second out value from the factory's CreateInstance is named `baseInterface`. That pointer is the inner object in COM aggregation, and Init stores it into `_inner`. The name misleads anyone reading or debugging these constructors. I want the variable and its comments to call it the inner object, consistently across every generated class, with no change in behaviour.

Today each composable constructor works out whether the managed type is a subclass, using the isReferenceTypeInheritance, hasWrapperType or hasHandledBase flag. It then calls the factory's CreateInstance with baseInspectable and gets back the instance plus an out pointer named `baseInterface`. That pointer goes to WinRT.ComWrappersHelper.Init, which assigns `_inner`, and a finally block releases it with Marshal.Release. The value fills the same role as `_inner`, so calling it a "base interface" suggests the wrong idea, namely a pointer to some base-class interface.

I am renaming the local to `inner`. I considered reusing `_inner` or another name, but `_inner` is the field that Init writes through its out parameter. Plain `inner` stays clearly separate from that field and still matches it. The comments that mention baseInterface need the same update, including the CheckBox one that speaks of "a base interface pointer", so the wording stays accurate. This is a rename only. The try/finally structure, the order in which Init runs before the lazies capture `_inner`, and the single release must all stay the same. The output is generated, so the generator template probably needs the matching change, or the next regeneration will bring the old name back. A test should probably compare the generated output and confirm that each finally still releases exactly the pointer that was passed to Init.